The shell still refers to the old Chromeleon product name in several places. These include the Brimerel.Chromeleon namespaces it imports, the ChromeleonColors theming call in the main form, and a few logon, help and process-name references. The shell should use the Torrerix naming everywhere, so it builds against the renamed libraries and stays consistent with the rest of the product. A few leftover unused imports should also go.

At present the main form's constructor calls ChromeleonColors.Apply(this) before it sets up the tool strip renderer. The file imports Brimerel.Chromeleon.Common.LicenseManagement and Brimerel.Chromeleon.Sdk.Addins. Those libraries are being renamed to Brimerel.Torrerix, so these references have to follow, or the shell no longer compiles. I am swapping the two using directives to their Brimerel.Torrerix equivalents and calling TorrerixColors.Apply instead. The colour helper probably keeps the same signature, so the call shape stays the same. This file also imports Mivotor.Torrerix.SequenceEditorControl and the DataPresentation.Frame.MainWindow namespace. Those look unused here, but I still need to confirm that before I drop them.

The same rename reaches the sibling shell files. That means the process lookup by name, the StartAnotherChromeleon resource, the UserManagementApplicationType value, the help topic id and the command-line URI properties all move to Torrerix names. The resource and enum renames have to land alongside. A mechanical rename is better than aliasing the old namespaces, because aliases would only keep the old naming alive. Some identifiers, such as Chromeleon6DataAccess or the local chromeleonItemUri, stay untouched for now. A build is the main check. After that, I should verify that the form still gets its theme colours and that single-instance detection matches the new process name.